The barrel's warning state (launch timer, blink interval, blink phase, sprite and warning visibility) is cleared in two separate places: after a successful launch and in Reset. The two copies can drift apart. A barrel reset mid-blink must come back cleanly, with its sprite shown.

Right now, after Launch(m_launchSpeed) succeeds, the launch path zeroes m_timer and m_warningIntervalTimer, sets m_curWarningInterval back to kWarningInterval and m_warningFlag to 1, turns m_renderer on and m_warning off. Reset sets m_curState to eState.kIdle and then restores the interval and the two timers by hand. I still need to check that the rest of Reset clears the blink flag and visibility in exactly the same way. If a barrel is reset while blinking, it could otherwise stay hidden or keep showing the warning.

I'll move the six assignments into one private helper and call it from both places. The launch path still returns false before touching anything when Launch fails. Reset still sets the idle state first. A shared helper is better than just fixing one copy, because both paths want the same end state and two copies will diverge again. A test should call Reset during the hidden phase of the blink. The barrel should then be visible, with the warning hidden and all timers at zero. The same state should hold after a successful launch.